The alarm light has two problems. If more than one handler subscribes to its state-change or connect-state events, notifications fail instead of reaching every subscriber. Version and heartbeat replies are also decoded as lamp and buzzer state, so reading the version can silently change the reported LED states and trigger correction commands. Every subscriber should be notified, and only genuine state replies should change the state.

Today `AlramLightInfo` raises `OnDeviceStateModify` and `OnConnectState` through the delegate's `BeginInvoke`. That only accepts a delegate with a single target, so a second subscriber makes the call throw, and it probably also fails on runtimes without asynchronous delegate invocation. I will switch to `Task.Run` around a normal `Invoke`. This keeps the handlers off the caller's thread, which the existing comment warns subscribers about, and it reaches every handler in the invocation list. The second problem is in the reply handler. It decodes bytes 7–10 into the three LEDs and the buzzer before the switch on `Recvbuffer[5]`, so 0x8F (version) and 0x81 (heartbeat) replies overwrite the state with unrelated payload and can trigger `WriteDeviceDisplayState`. I will gate both the state copy and the auto-correction on the code being neither of those.

The test subscribes `modified.Add` twice and expects two items after the 0x8D change. After the version reply it asserts that `CurrentLed1State` is still 熄灭, which the version payload would otherwise have changed. The tag tests get similar checks: a second click handler, and a version reply that leaves the LED state and display text alone. `T38TagInfo` probably needs the same two fixes, so I still need to look at it.